The plugin's startup code is hard to read. It uses explicit generic arguments where C# can infer them, such as on `Config.Bind` and the LINQ `Single` call. It wraps the resource-name lookup in casts to `IEnumerable<string>` and `Func<string, bool>`, and it fully qualifies `VikingCompassMod.` and `ItemManager.Item` inside its own class. I want this tidied into idiomatic C# with no change in behaviour. The config entry, asset bundle loading and compass item registration must all work exactly as they do now.

Today `Awake` binds the sound toggle with an explicit `<bool>` type argument. It sets `VikingCompassMod.asset` and `VikingCompassMod.Compass_GO` through the class name, then builds an `ItemManager.Item` by its full name even though `using ItemManager;` is already there. `GetAssetBundle` casts the `string[]` from `GetManifestResourceNames` to `IEnumerable<string>` and casts the lambda to `Func<string, bool>` before calling `Single<string>`. None of this is needed. The array converts to `IEnumerable<string>` on its own, the lambda's type is inferred, and `Bind`'s type comes from the `true` default. With the casts and the `Func` reference gone, the `System` and `System.Collections.Generic` imports have nothing left to do, so I can drop them. `System.Linq` and `System.Collections` stay. I'll still confirm nothing elsewhere in the file uses either namespace.

One thing to watch is that dropping the `VikingCompassMod.` qualifier must still point at the same static fields. Inside the class, `asset` and `Compass_GO` resolve to its own members unless a local or parameter has the same name, and `Awake` has none. Plain `Item` also has to resolve to `ItemManager.Item` and not some other type named `Item` pulled in by the other imports. I should check that. `Single` keeps the same rule: it throws unless exactly one resource name ends with the filename. A test only needs to confirm the build succeeds and the compass still loads and registers.